A click handler on the shared notification centre can be subscribed more than once when several notices are shown before one is clicked. A single click then runs the action repeatedly. Separately, the 250 ms timer's callback runs on a thread-pool thread while it reads window state and counters that Reset clears on the main thread. Both should behave predictably: one activation per click, and no races between the timer and Reset.

When a notification has a Clicked action, the code adds didActivateNotification to DidActivateNotification on NSUserNotificationCenter.DefaultUserNotificationCenter. That object is a shared instance. If a second notice goes out before the first is activated, the handler is subscribed twice. didActivateNotification removes it only once, so a click can fire the action more than once and one subscription stays attached. I unsubscribe immediately before subscribing. Removing a delegate that is not attached does nothing, so this is harmless the first time and leaves exactly one subscription afterwards. I don't keep a flag for this, because it could drift out of step with the real subscription list.

For the timer, createTimer passes timerCallback straight to a System.Threading.Timer, which fires every 250 ms on the pool. The callback reads window state and counters, and Reset clears those counters, so the two can race. The existing comment says the window work goes through InvokeOnMainThread, but that doesn't cover the reads. I wrap the whole tick in InvokeOnMainThread so each tick runs on the main thread. Ticks can still queue up if the main thread is busy, but each one runs serially. A test should check that repeated notices followed by one click invoke Clicked exactly once.